Modal dialogs opened with ShowDialog, such as the About box from the system menu, the Run dialog and the file pickers, are never disposed after they close. Their handles and resources linger until finalization. Each dialog should be released as soon as it is dismissed.

In FileLocaterForm's WndProc, the IDM_ABOUTBOX branch creates an AboutForm and calls ShowDialog. A form shown modally is only hidden when closed, not disposed, so every About box stays alive until the GC finalizes it. The same pattern appears in the popup's Popup_OpenDialog for RunForm, in the program-picker handler that fills textBoxProgram, in the handler that takes dlg.Db, and in the handler that ends with ShowDbAge and UpdateLocateButton. I'll call Dispose on each dlg right after it returns, outside the DialogResult check so it runs on cancel too. A using block would also work, but a plain Dispose keeps each edit to one line next to the existing code. If ShowDialog throws, Dispose is skipped, which I accept here.

For the About test, the timer tick already finds the AboutForm among Application.OpenForms and closes it. I'll keep a reference to that form and, after the WndProc call returns, assert that it IsDisposed, alongside the existing title and license check.